When a fruit is initialised in slot 5 while the layout flag in dataArray[2] is 3, it starts an endless wobble. Nothing keeps hold of that wobble, so initialising the same fruit again starts a second wobble on top of the first. Repeated inits stack more and more looping rotations on one icon, which makes it spin erratically and leaves tweens running for as long as DOTween does not kill tweens on that transform. Each init should end whatever wobble the previous init started, including the short opening turn, so at most one wobble runs per fruit.

Right now init calls DOLocalRotate on iconNode for a 0.4 s turn to -60 degrees and throws the returned tween away. Its OnComplete builds coinSequence, a chain of rotations looped with SetLoops(-1, LoopType.Yoyo), and that sequence is only a local variable too. The comment says so directly: it runs until DOTween kills tweens on this transform. Running init again on the same Fruit with dataArray[2] equal to 3 and index 5 starts another opening turn and another endless sequence. Both drive the same transform, so they fight each other. The separate seq built in Start has nothing to do with this.

I'll add one private Tween field to the class and give it two jobs. When the opening turn is created, the field holds it. Inside OnComplete the field is reassigned to coinSequence. So the field always points at whichever phase is currently alive. At the start of init, before the slot check, I kill that tween if the field is non-null. That covers both cases: an init that arrives mid-turn stops the turn before its OnComplete can spawn a loop, and an init that arrives later stops the loop itself. I'm not using DOKill on the transform, because it would also hit any other tweens on iconNode, possibly including those in seq. The kill also runs when the new init does not qualify for a wobble, so a fruit that moves out of slot 5 or off layout 3 stops wobbling. That seems right.

One edge case: Kill on a tween that already finished is harmless, but I should check how DOTween recycling is configured. The field is not cleared after the kill. Kill stops a tween from completing, so a killed turn should not fire OnComplete. A test should init a fruit twice in slot 5 with flag 3 and assert that DOTween reports a single active tween on iconNode. It should also cover a re-init during the first 0.4 s.